The speed indicator control uses bare numbers for its state arithmetic. It subtracts 3 to get a direction or magnitude and clamps the lower end at 0, and a comment has to explain that 3 means paused. These values should come from the Speed enum, so the code reads clearly and stays correct if the enum ever changes.

Right now the State setter, GetSpeed, Increase and Decrease all compute direction or magnitude as state minus 3. The setter carries a comment saying 3 is PAUSED. Decrease clamps with Math.Max(State - 1, 0), and its comment says 0 is REVERSE_FAST. Increase already clamps against (int)Speed.FORWARD_FAST, so the file is inconsistent: one bound is named and the other bound and the pivot are literals. I'll replace every 3 with (int)Speed.PAUSED and the 0 lower bound with (int)Speed.REVERSE_FAST. The setter's comment then no longer needs to explain the magic number. I'm not reordering the enum or adding a helper, because the direction expression is one line and a cast keeps it as obvious as the existing FORWARD_FAST clamp.

Behaviour should stay identical, which assumes PAUSED is 3 and REVERSE_FAST is 0. I still need to check the enum definition to confirm that. GetSpeed's switch cases are magnitudes, not enum values, so I leave them alone. A test should check the following: Direction is zero at PAUSED, negative below it and positive above it. Repeated Decrease calls stop at REVERSE_FAST, and repeated Increase calls stop at FORWARD_FAST.